Some methods in the payment-type resolution code carry small redundancies. A local `bankKey` is declared far from where it is first assigned, and the text normalizer repeats the same "İ"→"I" replacement twice. The goal is a tidier method that keeps the same behavior, so later changes to payment matching and bank detection are easier to read and review.

The method that picks a payment type declares `string bankKey;` at the top. It assigns it only after resolving `baseType`, checking `paymentTypes`, filtering `availableTypes` and finding `preferredCardPayment`. Nothing reads it before that one assignment from `GetKnownBankKey`, so I can declare it with `var` where it is first assigned. That narrows its scope without changing any path.

The normalization routine trims, upper-cases with `ToUpperInvariant`, then runs a chain of `Replace` calls, and the first two are identical "İ"→"I" calls. I drop one. The second already handles every occurrence, so the output stays the same. I leave the other Turkish letter mappings (Ş, Ğ and the rest of the chain) alone. This is part of a wider cleanup alongside similar local-variable tidying elsewhere, so there are no signature or behavior changes to coordinate. A test should confirm that the normalizer still maps "İ", "Ş" and "Ğ" as before. It should also confirm that bank-based card matching still picks the same payment type when `preferredCardPayment` is null and when the acquirer is known.